The concurrency entity classes name their local variables inconsistently. In GroupEntities and in the hash-updating loop, locals use an "a" prefix (aGroupedEntities, aStateObject, aHash, aParentEntity, aDbEntityEntry), and one uses a leading underscore (_itemKey). Elsewhere the classes use "m" for members, and an "a" prefix reads like an argument. The locals should follow one convention, an "l" prefix, across the sibling classes for the SC, PG and PA parent levels. Behaviour must not change. It matters because these classes are near copies of one another and get compared side by side.

This class groups child entities by the five-part key SC, PG, PGNODE, PA, PANODE. For each group it builds a StateObject and sets its Entities, its ExcludedIds taken from the children's MENODE, its ParentEntity looked up with mParentDbSet.Find, and its QueryKeys. In the second loop it works out a hash per group. When the hash differs from the parent's HASH_ME, it writes the new hash and flags HASH_ME as modified, but only when the entry is Modified or Unchanged. All of that is correct. The only problem is the names of the locals.

The "a" prefix usually marks a parameter, and "m" is already used for fields such as mEntities, mParentDbSet, mContext and mGroupedEntities. That makes "a" misleading on locals. _itemKey is odder still: its leading underscore looks like a field. I want one prefix for locals, and "l" sits well beside "m". The locals become lGroupedEntities, lStateObject, lItemKey, lHash, lParentEntity and lDbEntityEntry.

I could leave the names alone, or use plain camelCase with no prefix. Neither fits. Leaving them keeps the confusion. Dropping the prefix only in these files would break from the project's m-prefix style and from the sibling classes. The sibling classes for the PA level (grouping by SC, PG, PGNODE and updating HASH_PA) and the PG level (grouping by SC and updating HASH_PG) carry the same "a" and "_" locals. I rename them the same way at the same time so the three files still read as parallel copies. Loop variables named item are already unprefixed everywhere, and I leave them.

This has to be a pure rename. The order of the arguments to Find must stay SC, PG, PGNODE, PA, PANODE, because it has to match the parent's key order. The QueryKeys names and the values paired with them must stay exactly as they are. The null-tolerant string.Equals comparison, the EntityState check and the property name string "HASH_ME" must not change either. The real risk is a missed or mistyped name. An old name left behind will not compile, so the compiler catches that. The quieter danger is a wrong value swapped into the Find call or into an EntityKey, so I check those lines by eye. I keep the existing comments unchanged, since they describe behaviour and not names.

Nothing outside these methods should refer to these locals, because they are method-scoped. The public surface of StateObject, EntityKey and the base class does not change. I should still search the project for any other class that uses the old "a" style for locals and probably bring it into line too.

No new test is needed for a rename, but the existing tests should still pass. If there is coverage, it should show four things. Grouping by the full five-part key yields one StateObject per parent. ExcludedIds holds the children's MENODE values. A parent with an unchanged hash stays Unchanged. A changed hash on a tracked Unchanged parent marks only HASH_ME as modified. The same behaviour should hold for HASH_PA and HASH_PG in the sibling classes.